In the animation manager, local variables and a parameter are called `anim`, the same name as the class's `anim` field. This forces `this.anim` in one loop and makes it easy to mix up a clip's state with the Animation component. I want clearer names with identical behaviour, as part of a wider cleanup of misleading names.

In the loop that puts the jump, slide, roll and death clips on layer 2, a local `AnimationState anim` hides the `anim` field. The lookup only works because it is written as `this.anim[item]`. `settingClipLoop` takes a parameter also called `anim`, so inside it that name means one clip's state and not the component. Nothing is broken today, but anyone editing those methods could touch the wrong object. Renaming the local and the parameter to `animState` removes the shadowing, and the lookup can then be a plain `anim[item]`.

`UpdateSpeed` has a temporary that adds nothing, so I set `anim[m_speedNameCurrent].speed` directly. This sits alongside similar tidying elsewhere: `Mathf.PI` replaces a hand-typed pi, redundant casts go, and `getArcCosBy2Vector` becomes `getCosBy2Vector` because it returns a cosine, not an angle. Any callers of the old name still need a look. The change only renames and inlines a temporary, so layers, wrap modes and speeds must stay the same. Existing play-mode checks on those values should keep passing unchanged.